The ward conduit manager class has become one long file that mixes area lookups, visuals and radius, and the code that folds unlocked rite offerings into a ward's build cost. The rite registry file also holds its plain data types next to the registry. This makes it hard to find and review each concern. I want these pieces in separate, focused places, with the same behaviour for players. Ward patches that loop over all areas should also stop depending on the exact collection type that area lookup returns.

Today `WardConduitManager` is one static class. Besides the ZDO keys, `ApplyVisualAndRadius` and the loop that re-applies it to wards, it holds `SyncPieceResources`. That method starts from the piece's non-null requirements. It looks up each unlocked rite id in `WardRiteRegistry`, skipping ids it does not know, and sums offering amounts per prefab across rites. It returns early if `ObjectDB.instance` is null. For every prefab that has an `ItemDrop`, it appends a requirement with `m_recover` set, so offerings come back when the ward is dismantled. The registry file likewise carries `OfferingCost` and `WardRiteDefinition` above the registry itself.

I'll make the class `partial` and move `SyncPieceResources` into its own part of `WardConduitManager`. That keeps every call site and the public name unchanged. A separate helper class would force callers to be renamed. I'll move `OfferingCost` and `WardRiteDefinition` out of the registry file as they are, keeping their constructors, properties and the note that `Costs` keeps the params array. The moved method must keep its behaviour: the early return on a missing ObjectDB, the skip of unregistered ids, per-prefab summing, and the `m_recover` flag.

In the access, placement and damage patches, I'll change the explicit `PrivateArea[]` locals that hold the result of `GetAllAreas()` to `var`. The loops only enumerate, and that leaves room for the lookup's return type to change. The other files in this reorganisation still need a look, to confirm nothing else names that array type. A test should check that a ward with two unlocked rites sharing a prefab ends up with one summed, recoverable requirement. It should also check that an unknown rite id adds nothing, and that the project still builds with the types in their new places.